FlyInfo config rows do not load correctly. Its buffer constructor reads no fields, so CardId, Name and Name_l10n_key stay empty, and its card reference is resolved against a table type that no longer matches the card table. Fly entries need to load their data and link to the right card.

Today the FlyInfo constructor passes the buffer to the base class and reads nothing itself. That leaves CardId, Name and Name_l10n_key at their defaults and leaves the buffer at the wrong position for whatever is read next. I want the constructor to read the three values directly, in the order CardId, Name, Name_l10n_key. That matches the explicit field reads now used for RoleInfo, BaseRecipe and NewbieInit. Chaining to base(_buf) is not the pattern the other beans use, and it does not fill these properties, so I drop it.

Resolve casts the "Assembly-CSharp.cfg.TbCard" entry to cfg.TbCard. Other beans now cast their card tables to cfg.card.TbCardInfo, so I switch this cast to match and keep the same key. GetOrDefault can still return null for an unknown CardId, and the existing comment already says so. A test should deserialize a known buffer and check all three fields and the position the buffer ends at, then resolve with a TbCardInfo table and check that both a present and a missing CardId resolve as expected.